The print-flag script for the RC381_10 page copies the main RC381 print flag into the Print_RC381_5 field, not the page's own Print_RC381_10 field. So the 10 page's print setting never follows the main flag, and the 5 page's setting gets overwritten. Each page's flag should track the main flag independently.

RC381_10_Print_RC381_10_Script reads Print_RC381 from the RC381 element and assigns it, at the current multiple, to Print_RC381_5. The method name says it serves the 10 page, so this is almost certainly a copy-paste slip from the _5 version. The effect is that Print_RC381_10 is never driven by this script, and Print_RC381_5 is written by a script that does not own it. That is probably harmless only while both would hold the same value.

The fix is to point the assignment and the doc comment at Print_RC381_10. I keep the source field, the element name "RC381" and the use of CurrentMultiple unchanged. The _5 script and any other page scripts still need a look for the same slip. A test should set Print_RC381 on a given multiple, run this script, and check that Print_RC381_10 receives the value while Print_RC381_5 stays untouched.